The About screen's help links (EULA, release notes, user guide, user guide videos) point at document paths the program's constants class doesn't provide, so they can't open anything. Each link should open its document from the Documents folder beside the installed program.

The About view model opens each help document with Process.Start on a path it reads from HiveConstants. Right now that class only holds things like the credentials file under the user's ApplicationData folder, and has nothing for the EULA, release notes, user guide or the videos page. These documents ship with the program, not with the user, so I resolve them from AppDomain.CurrentDomain.BaseDirectory plus a Documents subfolder, not from ApplicationData. I keep the names the view model already uses: EULA, ReleaseNotesFullPath, HiveUserGuideFullPath and HiveUserGuideVideosConfigPath. Three are PDFs and the videos entry is an HTML page.

The tests place files at exactly these paths and check that they get opened. Then they delete them, and remove the Documents folder only if it is empty. So the paths must be static, readonly and stable. A test should confirm that each command opens the matching file, and that the EULA opens only after the user answers Yes.